The template category editor has three faults. Pressing OK still saves even when leaving edit mode fails, for example because a name is invalid. Editing a row with an empty name crashes. Deleting a category that was added in the same session still queues a delete for an id that was never saved. OK should stop on a failed edit, empty names should be handled, and such add-then-delete pairs should cancel out.

In the "ok" branch, AllEditText(false) is called and its result is ignored, so the fixed-order apply runs (delete categories, delete templates, rename, add) even if ending edit mode did not succeed. Since AllEditText returns a bool, I'll return early when it is false. That way a rejected edit keeps the dialog open instead of committing half-validated state. In "edit", row.CellList[0].CellValue can be null, and calling Trim on it throws. I'll coalesce it to an empty string, which also lets the existing empty checks and the checks for the protected names "我的模板" and "我的关注" work normally.

When deleting a category, delCategoryIDList always gets the Kid, even if the category only lives in addCategoryDict. I'll remove it from addCategoryDict first and only record a delete if it wasn't there. Otherwise OK would delete a nonexistent id and then still add the category back. Tests should cover these cases: add-then-delete changes nothing in the model, a failed edit blocks OK, and a null cell value does not throw. Renames of such pending categories may also need a look.